AnimationController is hard to read because its local variables have meaningless names like num, num2 and num3. This affects the getter that picks the playing animation state with the highest weight, and the code that rolls against noiseProbability and deathProbability and chooses a numbered noise effect. Anyone reviewing how the roar and death effects are triggered or named has to work out what each number means. The locals should be renamed to say what they hold, with no change at all to behaviour: the same state is picked, the same probabilities apply, and the same effect names are built.

The current code keeps a running maximum in a float called num, set to -1f. It walks every AnimationState and keeps the one that is playing and enabled and whose weight is strictly greater than num. In the noise method, num holds a 0–99 roll that is compared with noiseProbability. num2 holds the exclusive upper bound for the effect suffix: 13 for "clamor" or "Wailing", 5 for "noise", 3 for "Poppingsound" or "Sounded", and 1 otherwise. num3 holds the suffix drawn from Random.Range(1, num2), which is appended to "noise/" plus the animation name. The death path uses num for its roll against deathProbability in the same way. Nothing is broken. The problem is that one name, num, means a weight in one place and a roll in others, so a reader has to trace each use.

I plan to rename these locals and change nothing else. The running maximum becomes maxWeight, both rolls become roll, the bound becomes suffixEnd and the drawn value becomes suffix. I am choosing suffixEnd over something like suffixCount or maxSuffix because the existing comment already says the upper bound is exclusive. A name that hints at an inclusive maximum would contradict that comment. I am not reshaping the if/else chain into a lookup table or a switch, even though its shape invites it. That would move string matching around and could change which branch wins when an animation name contains more than one keyword, such as "Wailing" together with "noise". A rename alone leaves the evaluation order untouched.

The edge cases all have to come out exactly as before. Ties on weight keep the first state found, because the comparison stays a strict greater-than. The -1f start value stays, so any state with a weight above -1 can win. The final else branch still passes 1 as the bound. The FindChild("HeadPoint") lookup and the channel check on CommonSettings.ServerType are not touched. The renames are local only, so no callers or serialized fields change. The same kind of cleanup is probably wanted in nearby controllers as well.

A test should pin down the current behaviour before and after the rename. The weight getter should return the first of two equally weighted playing states. With the random source fixed, the effect path should be exactly "noise/" plus the animation name plus the suffix, with the suffix in the same range as today for each keyword group.